Connecting to AutoCAD, NanoCAD or BricsCAD from the editor form depends on a COM lookup call that is probably not available on the .NET runtime the project is moving to. As a result, the CAD connection can fail to build or run there. The editor, and the other forms that open the same CAD applications, need to get an application object again on that runtime.

For each supported ProgID ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication"), the editor fetches the application with Marshal.GetActiveObject. If that throws, it shows the matching "Не запущен …" message and jumps to label 100. The likely problem is the runtime: GetActiveObject belongs to the .NET Framework surface and probably does not exist on newer .NET. I could write my own running-object-table lookup. Instead I'll use Visual Basic's CreateObject(progIDstr), which stays available and keeps each Try/Catch as it is. The other forms use the same pattern, including their Type.GetTypeFromProgID fallbacks, so they get the same swap.

The behaviour does change, and I'll keep it in mind. CreateObject may start a new CAD instance when none is running, or return the running one, depending on how the server is registered. That means the "not running" message probably fires less often. The comments that still say the call only attaches to a running instance need another look. A test should check two cases. With a CAD already open, AcadApp should point at that session and its ActiveDocument. With no CAD running, I need to see what the user actually gets.